Starting a Moonlight stream from the app is unreliable. The stream's command line reaches Moonlight mangled whenever the host part needs quoting: any quotes are passed through literally, and a value containing spaces is split apart. Moonlight should receive exactly the host, width and height that were meant. Separately, the automatic NetBird-to-Authentik redirect on the login page checks for the wrong domain, so it never runs.

Today the stream is launched through `Psi` with the AppRun path and `Remote.StreamArgs(ip, w, h).Split(' ')`, so every space becomes an argument boundary. Once the host is quoted in that string, which is probably how `StreamArgs` builds it now, Moonlight gets tokens that still carry the quote characters. A value with an inner space is also broken into pieces. The fix is to stop splitting by hand and give the whole string to `ProcessStartInfo` as its Arguments, with `UseShellExecute = false`. .NET then parses it the usual way, honouring quotes. I considered adding each value to `ArgumentList` as the Program helper does, but `StreamArgs` returns one string and knows the quoting, so reusing that string avoids a second, divergent split. The loop that copies `Moonlight.Env` into the environment works on the new psi just as before. I also add a `TimeSpan` alias so the name resolves to System's.

The injected user script compares `location.host` against a stale domain, so the Authentik link is never followed. I point it at the current NetBird host. A test should pin down that `StreamArgs` output parses back to the intended argv, with the host as one unquoted entry.